The About screen's message area is blank until the screen sets a message of its own, even when the intro has already produced a message for the player. When the screen has nothing of its own to say, it should show the intro's message, so the player sees why they were sent there.

Right now the screen's draw code passes its own `messageString` through `LanguageManager.GetText` into the label at the top of the black box. The intro's message lives in `PlayIntroSound` as a private instance field, so this class can't reach it. I'll make `PlayIntroSound.messageString` a public static and, in the label, fall back to it only when our own `messageString` is `string.Empty`. I'm choosing a fallback over copying the text across once, because a message the screen sets later, such as after a confirmation, should still win. A static does mean the value lasts across scene loads. The test base class already resets it in its constructor, and other writers to the field in `PlayIntroSound` probably need a look now that it is static. The `System.Collections` using appears unused here, so I'll drop it.

Tests should pin down three cases. With the intro message set and ours empty, the intro text shows. With both empty, the label stays blank. Once the screen sets its own message, that message replaces the intro's.